When a chat message is built and then parsed back, the nickname does not come back clean: it keeps a trailing " :" from the wire format. Anyone showing or comparing the sender's name sees "alice :" instead of "alice". Parsing should return exactly the trimmed nickname that was sent, and the full message text, so that building and parsing a message give back the same values.

BuildMessage writes MessagePrefix, the trimmed nickname, " :", CRLF, then the text with each CRLF replaced by "$ZATY", and a closing "$". TryParse strips the prefix and the final "$", then splits the body at the first CRLF. The part before that CRLF still holds the " :" marker, and Trim only removes whitespace, so the colon survives and the nickname comes back as "nick :". The text part is correct, because it starts right after the CRLF.

My fix is to treat " :" plus CRLF as a single separator and use it for both writing and reading, so the two sides cannot drift apart. I could strip a trailing ":" from the nickname after the split instead, but that would also eat a colon that belongs to the name, and the format would still be described in two places. The text is encoded before it is sent, so it carries no raw CRLF. That means the first " :"+CRLF in the body is the real separator, even when the text itself contains " :". One change in behaviour: a body that has a CRLF but no " :" just before it now fails to parse, where before it was accepted. I need to check whether any peer sends that form. Tests should round-trip a nickname with surrounding spaces and a multi-line text containing " :", and expect the exact trimmed nickname and the original text back. They should also confirm that a body without the separator returns false.